The survey measurement logs form and its companion code no longer line up with the current device log interfaces. The GPS check still refers to the old "no fix" value, GpsFix.NoFix, and the form imports several namespaces it does not use, some of which are probably gone or moved. The code should build against the current interfaces while keeping the same rule: a log counts as having GPS data only when it has both coordinates and a real fix. This rule decides which readings are mapped and exported, and which are used for distance calculations.

Today DoesLogHaveGpsData in SurveyMeasurementLogsForm returns true only when Latitude and Longitude are both non-null and GpsFix is not GpsFix.NoFix. The companion CalculateGpsDistance uses the same three-part test before it computes a distance. It scales a 6371 km Earth radius to metres. Both compare against NoFix. In the current log interfaces, the enum value that means "no fix" is called None. The log property types probably live in Rentadex.Bellelor.Device.Interfaces.Logs.Locators.Rx.Properties, which this form does not import yet. So the comparison no longer resolves as written.

The fix is small. I import the Logs.Locators.Rx.Properties namespace and compare against GpsFix.None in both places. I am not changing the rule itself. A log that has coordinates but no fix still has no GPS data, and a missing coordinate still rules it out. I could map the value some other way, such as treating anything below a certain fix level as no fix. But that would quietly change which readings reach the map and the KML export. The summary comment on DoesLogHaveGpsData describes the current meaning, so I keep the meaning and only rename the value. I also keep the two checks identical, so the form and the distance code never disagree about whether a row has GPS data.

I also clean up the using block. The form pulls in Desktop.Data.DataGridView, Device.Communication.Discovery, the Locator.Rx event handler namespace, Interfaces.Exceptions, Desktop.ComponentModel, the chart and GMap visualisation namespaces, Xceed.Pdf, the MarkerRenderers and Maps namespaces, Math.Geodesy and Serialization.Json. I believe none of these is used here, and some probably point at namespaces that have moved. Still, I need to build to confirm that nothing in the partial class depended on them. The form now imports both Settings.Locators.Rx.Properties and Logs.Locators.Rx.Properties. If the two share type names, I will get ambiguity errors. Another file already aliases GpsMode, MarkerType and OperatingMode to the settings namespace for this reason, so I need to check whether this form hits the same clash.

The edge cases are the ones the predicate already names. Either coordinate can be null on its own. A fix of None can come with valid-looking coordinates. Any non-None fix with both coordinates counts. Because the KML export now drops logs without GPS data, these cases decide which rows end up in the exported file.

A test should check that DoesLogHaveGpsData returns false for GpsFix.None even when both coordinates are set. It should return false when either coordinate is null, and true for a non-None fix with both coordinates present. A matching case for CalculateGpsDistance should confirm that a None-fix row is skipped rather than measured.